The building-acoustics import service no longer fits the shared import service it builds on. The shared import code now works against a connection that can hold several instruments, and each measurement load is tied to a specific instrument client. The BA variant still expects the old single-instrument connection, so it cannot be wired up or built alongside it. The BA app should keep importing measurements, project lists, group lists, project files and marker setups exactly as before, reading from the main instrument. Marker downloads should also stop when the user cancels the import.

The BA import service derives from ImportService and passes its dependencies straight through to the base constructor. Today it takes an IWebXiService and calls members such as GetAppDataPath, GetFileStreamAsync, GetAppdataNodesAsync, DeleteAnnotationOnSLM and GetAnnotationFromDevice directly on it. The base class has moved to a multi-instrument service. Its constructor now also wants an IOpenMeasurementDialogService and an IMvxMessenger, and its virtual LoadMeasurement now receives the IWebxiServiceClient to load from, plus a useCurrent flag. The subclass therefore no longer matches its base in either the constructor or the override.

For the constructor, I take IMultiWebXiService in place of the single service and add the dialog service and messenger to the parameter list, forwarding all of them in the same order the base expects. I keep the assignment of _saveAndLoadService as it is. The extra usings for the models, measurement, project, device-info, localization, messenger, measuring and helper namespaces come along with this.

For the override, I adopt the new signature. I pass the client on to base.LoadMeasurement in both places that delegate: the desktop branch and the branch where the current project has no fixed measurement. I also pass it to fixedMeasurement.Initialize, which now needs to know which instrument to read from. The override does not forward useCurrent to the base calls, so the base default applies there. Whether that is right deserves a look against how the base uses the flag, but it is not what this work sets out to change. Everything else in the override stays as it was: the project-matching branches, and loading annotations only when the token is not cancelled.

BA projects, the project index and group mappings, and the marker annotations all live on a single meter. So every remaining device call goes through WebXiService.Master rather than choosing a client. This applies to the paths built for ProjectIndexMapping.xml, ProjectGroupMapping.xml and baproject.dat, to the node listing and metadata reads in DownloadMarkerSetupAsync, and to deleting marker annotations. Picking a client per call would add selection logic that BA has no need for. The path handling stays unchanged, including the DateTime.MaxValue folder name, the backslash replacement and the '$' split.

GetAnnotationFromDevice now takes two more arguments. I pass null for the extra one and CancellationTokenSource.Token for the token, so a cancelled import also stops the marker download. That is a small behaviour change the task asks for. I also rename the tuple elements of DownloadMarkerSetupAsync to success and markers. This probably keeps the class consistent with its interface. Callers that deconstruct by position are unaffected, but any that read .Success or .MarkerSetup by name need updating, and I have to check for those. IBaImportService and the app's IoC registration must also supply the new dependencies.

The new test wiring registers IMultiWebXiService and exposes IWebXiService as its Master, and the NAS test resolves ImportService through IoC with the dialog service registered. A BA test should resolve BaImportService the same way to pin down that the constructor chain works. It should check that on the desktop device type LoadMeasurement delegates to the base with the client it was given. Where feasible, it should also check that the project-list and marker-setup downloads read their paths from the master instrument.